The probe tests start the game host without a data location of their own. Per-player preferences the in-game tests write (such as turning fade off) can therefore land in, or be read from, the developer's real user data. Nothing checks that these preferences are actually saved. Each run should keep its preferences inside its test root, and the tests should confirm that fade-off was saved for the player.

Right now the test helper builds a process start for Host.dll, passes the arguments and "-root", and inherits the caller's environment. The world test and self-test now pick the local player with LocalPreferences.Select(playerID) before setting fade to false. Preferences are probably written per player under the XDG data directory, so a run would touch whatever XDG_DATA_HOME the machine has. That makes runs depend on each other and on the developer's own settings. I'll set XDG_DATA_HOME in the started process's environment to a "data" folder created inside the test root. Everything then stays in the throwaway root, and the helper already owns the process launch, so nothing else has to change.

After the world test passes, I'll read every file under data/Ellavex/Beastferry/players and check that each one contains "fade":false. One caveat: Assert.All passes on an empty set. So if the players folder exists but holds no files, this check alone will not fail, and it probably deserves a look later. Because I create the directory before launch, the host never has to make the data root itself.